The screen in this file can crash while it is opening. ConfigurarTela throws inside an async void whenever screen-configuration record 1 is missing, or when it has no item with Id 1, and that takes the form down. The start date also reads the clock twice, so at a month or year change it can mix two moments. Missing configuration should leave the menu as it is in the designer, and the date should come from a single moment.

Right now the constructor builds the start date as day 1 of DateTime.Now.Year and DateTime.Now.Month. Those are two separate reads of the clock, so a call right at the turn of a month or year can pair one moment's year with the next moment's month. I'll read the clock once into a local and build the date from that. In ConfigurarTela, the result of _configTelaRepository.ObterPorId(1) is dereferenced with no check, and so is the result of FirstOrDefault(x => x.Id == 1) when item.Json is read. A missing record or a missing item throws a NullReferenceException inside an async void. Nothing can catch that there, so it probably brings down the message loop.

I'll use null-conditional access on configuracao and item, and I'll deserialize "[]" when there is no Json. I could return early, as the permissions code in the other form now does. The empty array is simpler here, though, because it lets the rest of the method keep running over zero cells: nothing is changed, and the menu keeps its designer state. The call order stays as it is. TrocarParentesPorChavesDosItens still runs after item is picked and before item.Json is parsed. A Json with any other shape still fails when the method iterates it as dynamic, and I'm leaving that alone. Tests should cover three cases: a null record, a record with no Id-1 item, and a normal record. In the first two the method should complete without throwing and leave the menu unchanged, and in the last the flags should still be applied from Valor.